The error-handling paths in the time server helper spell out the full ToolControlSystem.Enums namespace every time they build a ConditionInfo for a ToolControlException. This makes those throw statements long and hard to scan. Please tidy them so the condition codes and locations are easier to read. What gets thrown, and with which codes, locations and messages, must stay exactly the same.

In the catch blocks around the time server lookup, each throw creates a ToolControlException from a ConditionInfo. Every one of those calls names ToolControlSystem.Enums.ConditionCodes and ToolControlSystem.Enums.ConditionLocations in full. There are three such sites. Two cover the socket error and the generic exception around address resolution, and the third is the outer catch that passes null as the message. The file already has a using ToolControlSystem directive. That alone would probably let me write Enums.ConditionCodes, but a bare "Enums" could clash with some other Enums type or namespace visible from Common. To rule that out, I plan to add a namespace alias, Enums = ToolControlSystem.Enums, and point all three sites at it.

This only changes syntax. The codes (UnknownSocketError, UnhandledException), the location TimeServerHelper_GetTimeServerTime, and the message argument stay the same: ex1.Message, ex2.Message, or null. One thing I still need to check is whether the project already declares a type or namespace called Enums inside Common. If it does, that Enums would hide the alias inside Common, so the name would quietly resolve to it rather than to ToolControlSystem.Enums. No other file needs to change. No new tests are needed, although an existing test that forces the socket failure path and checks the ConditionCode and ConditionLocation would confirm nothing moved.